Telveria760 cannot read its switch state. When a caller asks for the switch measurement, no command reaches the device and the call reports false, so a pressure controller that otherwise reads mA and V has no way to report its switch. The Telveria760 should handle a switch reading the way it handles current and voltage. It should tell the device to measure the switch and report whether that worked. The shared device tests should then check the switch state for every class, with no exception for this one.

Right now the reference code's measure-type selection handles MeasureType.S in a special way. It stores getSetType as S and returns false straight away, without sending anything through hpc. The tests work around this. MeasuresElectrical and ControlsPressure have a switchState parameter that defaults to true, and the Telveria760 test passes false so that the S assertions are skipped. That is why a comment there says the class sends no command and reports false. The fix belongs in the reference code. The S branch should call hpc.SetMeasureItem with MeasureItem.Switch and set response from it, the same as the other branches presumably do. I still need to check what happens to response after the if/else chain, because the S branch now depends on it in the same way the I and V branches do.

I could leave the switchState flag in place and just pass true. I'd rather remove it. Its only purpose was this gap, and keeping it lets a later class skip the switch check quietly. So MeasuresElectrical always checks S, and ControlsPressure and the Telveria760 test lose the extra argument. The test should pin down two things: SetMeasureType(S, None) returns true for Telveria760, and GetMeasureData().S_Value is one of "0", "1", "ON", "OFF". I should also check whether the simulated device behind the USB port variable answers a switch request. If it doesn't, the test fails for that reason and not because of the class.